The VCA failover settings view model no longer builds against the current registry wrapper. It still uses the old member names for the link-integrity and registry-result enums, and the wrapper now uses different names. The host link, metadata write and algorithm write code need to compile again against the wrapper. Their behaviour must not change: the host link must keep the same integrity meaning, and writes must still count as successful only when the wrapper reports an OK result. Until this is fixed, the setup project cannot build.

Three places in this view model use the old names. When the host changes, the setter deletes the "Host" value and creates a new link with ElleviaLinkIntegrity.elleviaLinkDependent. The metadata write compares against ElleviaRegistryMacroResult.elleviaRegMacroResultOk. The algorithm loop uses that same Ok comparison and returns false on the first failed write. The wrapper's enums now use other member names, so these references no longer resolve. Neighbouring view models have the same problem with ConnectionChangeType, ConfigControlType, the recording flags and the registry result values.

For the result enum the mapping is clear: the success member is now Ok, as the ATM settings code already uses. The link integrity is harder, because the new names are not the old names minus a prefix; in another view model LinkExists becomes GliStrictIntegrity. I plan to map elleviaLinkDependent to GliDeleteLink. I still need to check the wrapper's documentation or values to confirm that this member keeps the dependent-link behaviour, where the link is dropped rather than blocking deletion of the target. Picking a member just because it compiles could quietly change what happens when a host node is deleted. I will not add casts or numeric values; named members keep the intent readable.

The rest of the logic stays as it is. A missing registry still makes the metadata write return false. A null IsEnabled is still written as false and a null Depth as 1296000. The algorithm loop still stops at the first failed write. Tests should cover three things: that changing the host produces a Host link with the intended integrity, that the metadata write returns true only on Ok, and that a failing algorithm write returns false and skips the later ones.